The GridPartition dialogs build their controls in code, but none of the controls get a Name. Every radio button, text box, check box, label and button has an empty name. This dialog is affected (the interpolation-mode radios, the segment-count/spacing box, the densify check box, OK and Cancel), and so are the other GridPartition dialogs. Anything that needs to find a control by name, such as an automated test that drives the plug-in the way a user would, or any other code that looks controls up by key, cannot reach them. Each control should be findable under its field name.

In InitializeComponent, this dialog builds rbUserPoints, rbCount, rbDistance, label1, tbxValue, chbxIncreaseDensity, btnSubmit and btnCancel with object initializers. Those initializers set only Text, Location, Size, AutoSize and, for Cancel, DialogResult. Because Name is never set, every control in the form's Controls collection has an empty name. A lookup by key such as Controls.Find or Controls["tbxValue"] finds nothing. The fields are private, so outside code has no clean way to get at them. That is a problem now that I want plug-in tests that open these dialogs and answer them as a user would: pick a mode, type a value, click OK.

The simplest fix is to add Name to each initializer, using the field name exactly, so a test can rely on the same names the code uses. I considered two alternatives. Reaching the private fields through reflection would tie the tests to field layout rather than to what the form actually exposes. Making the fields internal or public would widen the API only to serve tests. Setting Name is what designer-generated code does anyway, and it changes no behaviour: layout, text, DialogResult, AcceptButton and the btnSubmit_Click wiring all stay as they are. Names only have to be unique within each form, so reusing btnSubmit, btnCancel and label1 across different dialogs is fine.

The same gap exists in the other GridPartition dialogs: the mesh output dialog with rbMike, rbFile, tbxFile and the chbxUnit boxes, the output-directory dialog, and the corners/IWIND format dialog. All of them need the same treatment so tests can drive them uniformly. Any other dialog the plug-in opens probably deserves the same check. The tests should pin down that each dialog can be answered by name: for example, select rbCount, set tbxValue, then click btnSubmit, and check that the resulting partition or output matches the input.